Calling SystemModelEx under Mono, where WMI is not implemented, throws instead of returning a result. It should return null in that situation, just as it already does when no model is found, so callers on Mono keep working. Other WMI and connection errors should still surface.

Right now SystemModelEx, when m_scope_server is set, builds a searcher through SmWmiConnection.GetSearcher using the computer-system model query and calls Get on it with no protection. The method's comment says it returns null for no scope, no result, or an empty Model. On Mono the System.Management pieces throw NotImplementedException, so the method throws to the caller rather than reporting "no model". I want that specific exception to mean null. Other exceptions should still propagate, as the comment already says.

I'll wrap only the searcher creation and the Get call in a try, catching NotImplementedException alone and returning null. A broad catch would hide real WMI or connection failures, which the contract deliberately leaves to callers. I'll update the comment to say this. Similar WMI calls elsewhere probably need the same treatment and still need a look. A test should pin down that a NotImplementedException from the searcher gives null, and that other exceptions still escape.